The boom and particle location endpoints narrow the simulation id to a 32-bit int before looking up the solution. A simulation whose id falls outside that range can resolve to the wrong simulation or fail. Both endpoints should query with the id exactly as received.

Both actions, the boom one and the particle one, cast simulationId with (int) when they call SolutionHandler.GetBoomLocationInWKT and GetParticleLocationInWKT. The parameter is probably wider than int, likely a 64-bit id. Depending on the checked context, that cast either wraps silently or throws. Wrapping would hand back WKT for an unrelated simulation, which is worse than an error. I drop the cast and pass simulationId straight through, so the id the client sends is the one that gets looked up. Both actions share the same contract, WKT on success and error text on a missing instant, so I fix them together and leave the else branches otherwise as they are.

This only compiles if the SolutionHandler methods already accept the parameter's type. I still need to check their signatures and confirm nothing inside them narrows the id again. Tests should call each endpoint with an id above Int32.MaxValue and check that the handler receives that exact value. They should also confirm that ordinary small ids still return the same WKT as before.